The GC611-R2 configuration module uses an engine-serial work string, an event-description text array and a count of auxiliary strings, but declares none of them, so it probably does not build. It should build and behave like its sibling GC models.

The routines in M_GC611_R2, such as FinaliseConfiguration_GC611_R2, probably refer to temp_string_engine, Event_descrition_GC611_R2 and NumberOfAuxiliaryStings, but nothing in the module declares them. Each sibling model (GC711, GC811, GC1111, GC1203, GC1204) gets its own module-level copies at the same time. So I declare them here in the same way, not in one shared place. The names keep their spelling ("descrition", "Stings") because the existing references probably use it. A Friend constant with the same name in several modules could become ambiguous for code outside these modules, so callers there still need a look.

The engine string starts as a 12-character placeholder, so the code that writes the serial number one character at a time has something to write into. The event array stays unallocated, as it does in the sibling models, so any code that reads it before it is filled needs checking. The constant is 10, standing for a row and parameter index in this model's functions. A test should confirm the project compiles and that finalising a GC611-R2 configuration writes the engine serial characters.